Line2 exposes its start and end fields publicly, so any code can alter a line's endpoints directly. InfLinePointDistance also has a special case for coincident endpoints that returns the squared distance, not the distance. The endpoints should be private, and the method should cover only a real infinite line, matching its doc.

Line2 exposes start and end as public mutable fields. The constructor sets them. InfLinePointDistance reads them to build direction and offset. When lengthSquared is zero or less, it returns offset.x² + offset.y². That is the squared distance to the point, not the distance the summary promises, so it is wrong. I don't want to fix that branch inside a method named for an infinite line. I want to drop it and narrow the summary to what the method really measures. I'll make the fields private so the endpoints can only be set through the constructor.

Private fields will break any code outside the struct that reads or assigns start and end. I still need to search the project for those uses. The rest of the method probably divides the cross product by a length taken from lengthSquared. If so, coincident points will now give a non-finite result, not a number. I need to check whether any caller can pass such a line and, if one can, guard against it at that caller. A test should check the perpendicular distance to a horizontal and a diagonal line, and that sign does not matter. It should also record what a zero-length line now returns.